After scanning the derelict ship near Ceres, the explosion timer fires about 10 seconds later and is meant to warn the player in the event window that the derelict is about to explode. Instead the window keeps showing the scan-complete text, so the player never gets the warning. The warning text should appear when the explosion fires, and a story test should check for it.

In TriggerExplosion, the triggerExpl guard comes first. It then copies MessageText21 into MessageText2, sets ShowWindow, and reloads the language through SetLanguage. That reload rewrites the message fields, and it puts the scan-complete text back into MessageText2. So the copy made before the reload is lost, and the window shows the old text. The fix is to do the copy after SetLanguage, so the warning is the last thing written. I keep the reload itself, since it also refreshes the other texts for the current language.

Two nearby paths need work too. The Proceed button in EventWindow does the same as the tail of TriggerExplosion but never sets triggerExpl. The pending timer therefore still runs the explosion later, and only TargetPlayer's CO check keeps it to one projectile. Setting triggerExpl in the button handler makes the timer's call return at once. In WaitABit, a ship that is already exactly level never enters the rotate branch, so the loop keeps spinning every frame. Adding an angle check, true when the ship's up vector is within 10 degrees of world up, lets a level ship through so the loop can end.

The test should play the story from Ceres: set a course to the Lost souls Signal, then to the Derelict Ship, and wait until the player is within 30 units of it. Then it scans the derelict, waits, and asserts that the last frame's GUI text contains "The derelict is about to explode." It should also check that ScanCeres logs no errors.